The Minfos web service code, and the screens that call it, carry a lot of redundant code. Locals are copied once and never changed. Casts convert values to the type they already have. Calls like ToString are made on values that are already strings. Variables are created and then overwritten at once. This makes the code harder to read and produces IDE and analyser warnings that hide real ones. Tidy these spots across the project without changing behaviour: the same requests go to Minfos, and the same results and errors come back.

In CallWebService the parameters minfosURL and minfosAction are copied into _url and _action, and the copies are passed on to CreateWebRequest. Nothing else touches them, so I can pass the parameters directly. The script lookup turns customerCode into customerId with ToString before handing it to createTaskDetails as searchCode. The prescriber lookup does the same with prescriberCode. Since searchCode takes a string, both codes are probably already strings and the conversion adds nothing. The loop that builds scriptIds casts x.ACode to int when filling genericCodeList.ACode. I believe that field is already an int on AScriptIdentifier, so the cast is noise. I'll confirm that in the model classes before dropping it, because a nullable or long ACode would make the cast meaningful.

One edge case needs thought. Calling ToString on a null string throws a NullReferenceException. Today that happens inside the try, so the catch absorbs it. Once the conversion is gone, a null code reaches createTaskDetails instead. What it does with a null searchCode needs a look, but the outcome is probably still an empty or failed reply, and the member chain then throws into the same catch. I'd rather check that than assume it. Apart from that case and the ACode cast, I'm only removing aliases. I'm leaving the CreateSoapEnvelope call where it is, before the try, so an invalid envelope still throws to the caller. The 3000 ms timeout stays as it is too.

I chose plain removal over alternatives such as renaming the locals or adding comments to justify them. The values never diverge from their sources, so any extra name is just a second label for the same thing. The same pattern shows up in the calling screens, and I'll clean those up together so the project reads consistently. There, a TextBlock and a sorted list are created and immediately replaced. The default date goes through an extra variable. The patient ACode casts match the script loop. The "$" formatting calls ToString on a string. The null-branch assignments use ?? "" where the value is already known to be null, so they can just assign "". In the progress maths I'll keep the cast on percent and drop the one on count, because decimal divided by int still promotes to decimal.

A test should confirm that getScriptCodes and getPrescriberDetails build the same request envelopes for a given code as before. It should also check that the ACode values passed to getScriptsDetails are unchanged. It should confirm that a malformed envelope still throws out of CallWebService instead of returning a failed tuple.